When the example host reaches the end of its command input, it just stops. The player quits the game properly instead, so anything still unsaved at that moment, such as skipping the tutorial, is lost when the host runs. Player preferences, for example how many times the title has been shown, also do not carry over to the next start. A second start of the host should find the player's full state as it was left. The save tests also need a way to start the host with options other than the data folder, so that other host modes can be tested the same way.

Right now SaveTests has a private Host(data, commands) helper. It starts the built program through dotnet and hands over a single argument string, with the data path placed inside escaped quotes. It removes the remote-config file variable from the environment, writes the commands to standard input, and returns the output lines. Program's Main only checks whether args[0] is "--data", so the data folder is the only option it understands. Once the input runs out the host simply ends. Nothing runs the quit handling the player runs, so state that is only written on quit never reaches the save folder.

I want the host to behave like the player at the end of input and quit, so that those saves and the preferences get written. The test for this has to rely on state that only quitting persists. So the first run goes to Main twice through StartMain, returning with ToMainMenu in between, which makes the second run's title the title's third start. It then calls SkipTutorial and ends right away. SkipTutorial saves nothing by itself. The second run shows /Canvas/Title/StagesHint and expects "Level up for new stages (inactive)", because the title hides that hint on its third start. After StartMain it expects the mission screen to be active, meaning no intro. Each test gets its own data folder, "quit" here and "second-start" and "damaged" for the older tests, so the tests do not affect each other.

I also want to test the test-loop mode through the host rather than by swapping the Main scene builder inside the test process. That means the host has to accept a second option, and the parsing in Main becomes a loop over option pairs. The helper should therefore take an array of options, and it should live in TestGame so that RunTests can use it as well as SaveTests. I am switching from a formatted argument string to ProcessStartInfo.ArgumentList, adding the assembly path and then each option. That avoids hand-quoting paths, which would break on a path containing a quote, and lets callers pass options freely. The environment cleanup for the remote-config variable moves over with it.

Every existing call in SaveTests turns into Host(new[] { "--data", data }, ...) with the same commands and assertions as before. The first-and-second-start test still expects a GameOver event and nonzero coins that carry over. The damaged-save test still expects the config-loading warning and then "0" and "1". Because the helper is gone from this file, the System.Diagnostics using can be removed.

One edge case is a run that ends in the middle of a scene. The quit path has to save whatever is held in memory at that point, and this new test covers exactly that. Another is that quitting must not leave the host hanging, since the helper reads standard output until the end and waits for the process to exit.